When a device's adapter_key is missing or matches no known adapter, the adapter picker in the telephone interface view still shows the first adapter as if it were selected. Users then believe that adapter is configured when nothing is stored. The picker should stay empty until an adapter is actually chosen.

Right now the view looks up the device's adapter_key in _adapters with a case-insensitive FindIndex. It then sets adapterPicker.SelectedIndex to Math.Max(0, adapterIndex), so a null or unknown key falls back to index 0. The existing comment says this default is only displayed: SelectedIndex is set before the SelectedIndexChanged handler is attached, so adapter_key and protokoll are not written. That gap is the problem. The UI shows an adapter that the device does not have, and because the picker already shows that entry, picking the first adapter on purpose may raise no change event and so store nothing.

The fix is to assign adapterIndex directly and let -1 leave the picker empty. The handler already checks for SelectedIndex >= 0, so an empty picker writes nothing. I will update the comment so it no longer describes the old default. A test should check three things: an unknown or null key gives SelectedIndex -1; a key that differs only in case still selects the matching entry; and choosing the first adapter from the empty state writes adapter_key and protokoll.